When the feedback lookups return some entries but not all three keys ("Correct", "Incorrect", "Time Run Out"), the defaults are never added. ShowCorrectAnswer then fails when it looks up a missing key. Every missing key should fall back to its default text, so showing the answer never throws.

Right now the default feedback entries live in an else branch. They are added only when the preceding condition fails, which per the comment means when either lookup comes back empty. If the lookups succeed but hold no text for one of the keys, the branch that fills l_Feedback runs and skips that key. ShowCorrectAnswer indexes the filtered list for "Correct", "Incorrect" or "Time Run Out", and that throws on an empty result.

I'll drop the else and check each key on its own after the lookup block. A default is added only when l_Feedback has no entry with that key. Existing texts are kept, and the fully empty case still ends up with all three defaults, so it behaves as before. A test should cover three cases: lookups that supply only "Correct", which should still yield the defaults for the other two keys; empty lookups, which should give all three defaults; and lookups with all three keys, which must not get duplicates.